The board piece class reads poorly. It spells out the UnityEngine namespace on types the file already imports, and it opens with a note about how other code looks it up, beside the note that says what the class is. The cleanup should be plain, idiomatic Unity C# with only the descriptive comment, and the behaviour and serialized fields should stay exactly as they are.

Item already has `using UnityEngine;`, yet it still writes UnityEngine.MonoBehaviour, UnityEngine.Sprite[], UnityEngine.SpriteRenderer and UnityEngine.Animator in full. It also carries a header comment on how callers find it (GetComponent<Item>(), the "Item" tag and layer). That note is bookkeeping rather than a description, and it sits next to the real one about colour, type, picking, removal and fall. I'll drop the prefixes so the type names resolve through the existing using, and delete the bookkeeping line while keeping the descriptive one.

Field names and types stay the same: Sprite_items, sprRenderer, anim, square, color, currentType. Inspector serialization and prefab references should therefore be unaffected. The one risk is a name clash. Inside Item, a short "Sprite" could resolve to something other than UnityEngine.Sprite, for example if a project type shares the name, and the field Sprite_items does not clash. So I need to check that the file still compiles. Square, Flower, Line, BoostAnimation and the other behaviours get the same treatment so the style stays consistent. No test is needed beyond a clean compile and prefabs loading with their references intact.